Two sword bugs need fixing. A quick (uncharged) sword shot flies backwards, opposite to where the holder aims. Also, once blocked hits break the guard, blocking returns after the cooldown with no guard life left, so the next hit breaks it again. The guard should come back at full life.

When the sword spawns its charge-shot bullet, MeleeWeapon sets bullet.direction to -HolderAngle. The comment there says UpdateChargeShot overwrites the direction with HolderAngle each physics step while the shot is held. So a held shot is corrected, but a shot released quickly probably keeps the negated value and flies the wrong way. The fix is to set the initial direction to HolderAngle, not to add more per-step correction. A test should fire and release quickly while aiming right and check that direction.x is positive.

For the guard, every blocked hit lowers currentGuardLife, and at zero the guard drops. ResetBlock restores canBlock after guardCooldownTime but never refills currentGuardLife. Refilling it in ResetBlock keeps the refill tied to the same event that lets blocking return. The comment should say it returns with full life. Test: with maxGuardLife 2, two hits break the guard, and after the cooldown a hit is blocked again.